Three piping problems around heat-pump systems and combined AHU kits need fixing and locking down with tests. The actual length from an indoor unit to its nearest branch appears to include elbows, so it should equal the plain pipe length and only the equivalent length should add elbows. A copied combined-kit Y branch should keep its symmetry pipe lengths and its symmetry width. A copied combined-kit piping node should react to its own copied unit, not the original. Changing a unit's kit info should work even when no one listens on its piping node. Wrong lengths or stale links give misleading piping results in copied systems.

The first problem is in the nearest-branch length calculations on HeatPumpPipingSys. There are two figures: CalcIDUToNearestBranchActualLength and CalcIDUToNearestBranchEquiveLength. The actual length should be the sum of the physical pipe lengths. The equivalent length is where elbows (m_iElbows) add extra length. My suspicion is that the actual-length path runs through the same per-pipe helper as the equivalent one, so elbows get counted twice in meaning. The fix is to keep elbows out of the actual sum and leave the equivalent calculation alone.

To test this I use the fixture's heat-pump piping, where every pipe is 10 m. I set every pipe to two elbows. The actual length for the first indoor unit should then be exactly 10. The equivalent length only needs to come out above 10. That way the test does not pin down a particular per-elbow value, which I would rather not hard-code here.

The second problem is in copying BranchYCombinedKIT. Its Copy(ref map) probably goes through the plain BranchY copy logic. That logic knows nothing about m_Pipe1Symmetry, m_Pipe2Symmetry, the inner m_branch's symmetry pipes, or BranchSymmetryWidth, so those reset to defaults on the copy. I need the kit's copy override to carry all four across, including the nested branch's second symmetry pipe. One alternative would be to have the base BranchY copy use reflection to copy everything. I'd rather not do that, because the other branch types would then pick up behaviour they don't want. The test sets three distinct lengths (3, 4, 5) so that a swapped pipe shows up, plus a width of 292. It then checks each of them on the copy.

The third problem is P_CombineKIT. It subscribes to changes on its SystemIDU. When a unit stops being a kit component, the node raises CombineKITHaveChangedToSingleUnitEvent. After a copy, the new node probably stays subscribed to the original unit instead of the unit that the map resolves. The copy should look up the copied SystemIDU through the map by the original's m_GuidSelf. It should subscribe to that unit and drop any handler on the original. The test sets up exactly this case. It flips the copied unit's m_IDUInfo to a non-component kit and asserts two things: the copy's event fires with the copied unit, and the original's event does not fire at all. The second check is the one that catches a handler left over from the copy.

There is an edge case in the same area. A plain P_IDU is built on a SystemIDU that nobody has hooked into. If that unit's info is then set to a component AHU kit, the change handler probably raises an event with no subscribers, or reaches a node that is missing. That should be a quiet no-op. In the test this case needs no assertion; it only has to run without throwing. The event invocations should be null-conditional wherever that applies.

The kit-change test needs a project context, so I call ProjectFixture.NewProject first. I also add a small helper that builds an AHUKIT with a fixed combined model and capacity switch string, so that only the component flag differs between the "before" and "after" states of the unit. The using directives for IndoorUnit, PipingComponent.Device and the common model types come in alongside. After this I still need to check other copy overrides that derive from BranchY, in case they drop their own fields in the same way.